In the exam-adding code, the local variable named examName actually holds the full path to the selected exam file. That path is strPath, a backslash, and the list item. The misleading name makes the file-opening code harder to read and to maintain. The name should say that it is a file path.

After setPath() runs, the handler builds a string from strPath, a backslash and lstExams.SelectedItem. It stores this in examName and passes it to the FileStream constructor, which opens it for reading. The value is a file location, not the exam's display name, so the name and the comment above it mislead. Anyone reading that FileStream line might think a bare name is being opened. I'll rename it to examPath and reword the comment to say it is the exam file's path. How the path is built and opened stays exactly the same.

I'm not renaming or reworking setPath or strPath, since those are separate concerns. Before finishing I should check whether examName is used again further down in this method. Every later use must be renamed too, or the build fails. If the name also shows up elsewhere with a different meaning, it should be left alone.

Nothing changes in behaviour, so no new test is needed. Adding an exam should still open the same file and load it the same way.